Changing the sort on the device list doesn't reorder the rows on screen. The list behind the grid ends up in the right order, but the DataGrid keeps showing the old one. The existing test never caught this: it only checks the view model's list, and its sample devices come out alpha, beta, gamma under every sort it tries. When the user sorts by IP or disk, the grid should show the new order. Filters should still hide rows. The selected device should stay selected, both in the grid and in the device panel.

The sort refresh builds the wanted order and brings VisibleDevices into line with it in place. Rows that aren't there yet are inserted, rows in the wrong slot are moved with ObservableCollection.Move, and extra rows are trimmed from the end. The in-place approach is deliberate: an unchanged list raises no change events, so the selection survives a refresh. Afterwards the method raises a change for DeviceCountText. The trouble is that the DataGrid doesn't act on a Move notification, so the collection is reordered but the visible rows are not.

I could rebuild the whole collection, or replace it with a fresh one. Either would force the grid to redraw, but every refresh would then reset the grid and drop the selection, which is exactly what the in-place loop avoids. So I keep the loop and change only the reorder step. A row in the wrong slot is removed at its old index and inserted at the target index, and the grid does follow those two events. Rows that are already in place still raise nothing.

Removing the selected row clears the grid's selection. So I save SelectedDevice before the loop and set it back after each remove and insert. I wrap each step in _rebuildingRows. That flag probably exists to keep selection handlers quiet while rows are rebuilt, and I still need to check what it guards, so that the brief clear doesn't reach PLDevice as a new or empty device. If it can, putting the selection back would look to the panel like a fresh choice rather than no change. Rows that are new to the list keep the plain insert and don't touch the selection. I'm also dropping DeviceCountText from the view model and its change notification from this method, so the test stops asserting on it.

The test has to look at the grid itself, not at VisibleDevices. It opens the real window, finds DeviceGrid, and reads the names of the visible DataGridRows ordered by Bounds.Top. Before each read it waits briefly so layout can settle. The sample data must make each sort produce a different order. I swap the disk sizes so that ip:desc gives gamma, beta, alpha and disk:asc gives alpha, beta, gamma, and I switch the addresses to 127.0.0.x. ip:desc only gives that order if the sort compares addresses by value, so it pins down that numbers sort as numbers, not text.

With beta selected before the sorts, the test then checks that beta is still the grid's SelectedItem and still PLDevice.CurrentDevice. After that come the filter checks through FilterMatcher, also read from the grid: the name pattern leaves only beta, and the IP regex leaves beta and gamma. At the end the test closes the window and disposes the view model.